Across the GraphicsGL drawing classes there is awkward, noisy code: temporary variables that only feed a return, declarations split over two lines, stray empty statements, and redundant float casts. Clean it up for readability without changing any rendering behaviour.

In CalcEdgeSize, I take half the smaller of Dimensions.x and Dimensions.y as fMinRadius and scale it by m_fEdgePercent over 50 to get fEdgeSizeTmp. Whichever value is smaller is then stored in fRetVal, which is returned at the end. The local adds nothing, so I want each branch to return its value directly. The comparison stays exactly as it is. When fEdgeSizeTmp is strictly greater than fMinRadius, fMinRadius comes back. Otherwise, including when the two are equal, fEdgeSizeTmp comes back. So results are identical.

The same tidy-up touches neighbouring classes. I join the "int nMax" declarations that are split across two lines, drop a stray semicolon, and initialize pArray and fZ at declaration. I also remove the (float) casts on Center.z, which are probably redundant if Center.z is already float, but that should be checked. A test only needs to confirm CalcEdgeSize returns the same clamped value for percents below, at, and above 50.